A few spots in the XML invoice importer are harder to read than they need to be. The net price is worked out from the gross price through nested method calls. The trade credit check copies both dates into separate locals and spells out the null handling by hand. In the spreadsheet row parsing, the parsed quantity and discounted net price go into vague names. I want these to read plainly for whoever maintains the importer next, with no change at all in the prices, payment types or quantities it produces.

Today the net price is computed as decimal.Divide(product.ProductGrossPrice, decimal.Divide(vat, 100) + 1). The comment above it already gives the intent, gross 123.00 at rate 23 giving 100.00. Ordinary division operators say the same thing more directly, and for decimals the operator and decimal.Divide give the same result. One risk needs checking first. decimal.Divide quietly widens an integer argument to decimal, but vat / 100 with an integer vat would truncate to zero for every rate below 100. So I need to confirm that vat is declared as decimal before I switch to operators. If it is not, the rewrite has to keep a decimal literal.

The trade credit check copies DeliveryDateField and PaymentDueDateField into Nullable<DateTime> locals. It then tests HasValue on both before comparing GetValueOrDefault. C#'s lifted less-than on nullable DateTime already returns false when either side is null. That matches the comment: a missing date skips the check, and PaymentTypeName is only set to "Kredyt kupiecki" when both dates exist and the delivery date is strictly earlier. This holds only if both fields really are DateTime?, which I should check. If they are plain DateTime, the comparison is even simpler, and the comment about missing dates may be stale.

For the spreadsheet rows, decVal and decValNetto say nothing about what they hold. Renaming them to ilosc and cenaNetto matches the Polish property names they feed, Ilosc and CenaNettoPoRabacie. The parsing itself stays as it is: the dot-to-comma replace, NumberStyles.Number and the pl-PL culture. A failed parse still leaves the property untouched.

Nothing outside these three spots should need to change. A test should pin down a few things. Gross 123.00 at rate 23 must still give 100.00, and rate 0 must leave the price unchanged. The trade credit label must appear only when both dates are present and delivery precedes payment. That means no label when either date is null and none when the dates are equal. The row parsing must still read "2.5" as 2.5 under a non-Polish current culture.